The abstract AddCollectionValue and RemoveCollectionValue hooks for ShapeStyle collections take a pointer to a generic native handle type. That type gives no sign that the value is a ShapeStyle enum number, so readers and callers cannot tell what the memory holds. The pointer type should say plainly that a ShapeStyle value is passed. The other enum value classes need the same treatment.

Right now the base class declares AddCollectionValue and RemoveCollectionValue for an ObservableCollection of ToolpathLatheThreadCustomShapeParametricViewModel.ShapeStyle, with spValue typed as NativeLayout.NativeValueHandle*. The override reinterprets that pointer as ShapeStyle* and adds or removes the dereferenced value, and a comment notes that the native value holds the enum's number. A generic handle name hides that contract. Sibling classes have the same problem under names like NativeSharedValue, NativeCollectionValue2, NativeCollectionValue5 and NativeValueHandle3. Because the names are generic, it is easy to pass a pointer meant for one enum into another enum's hook.

I'll switch the parameter to NativeLayout.NativeShapeStyleValue* in both abstract declarations, and make the override match so the signatures still line up. I'm not adding a conversion layer, because the override's cast to ShapeStyle* still works. The other enum classes get their own per-enum types in the same pass. The native layout type probably has to be declared with the same size and layout as the enum so the cast stays valid, and that needs a look. A test should add and remove a ShapeStyle through the native pointer and confirm the collection changes as expected.